AESUtil.Encrypt fails with a password: the key and IV it derives from the password are only 8 bytes each, which AES does not accept. Encrypt should derive a key and IV of lengths AES accepts, so the same password always gives the same key and IV.

Encrypt hashes the UTF-8 password with MD5 and splits the 16-byte result. The first 8 bytes become password_key and the last 8 become vector. Those sizes suit DES, but AES needs a 16, 24 or 32 byte key and a 16-byte block IV, so the 8-byte halves are the problem. MD5 already yields exactly 16 bytes. I use the whole hash as the key, and for the IV I hash that key again with the same MD5 instance, which gives another 16 bytes. I could instead reuse the key as the IV, which is what the DES helper is moving to, but a second hash keeps the two values distinct at almost no cost.

The derivation has to stay deterministic, so a matching decrypt method probably needs the same change and still needs a look. Data encrypted under the old derivation will no longer decrypt. A test should pin a round trip for a fixed password, including an empty and a non-ASCII one, and check that the key and IV are each 16 bytes.